The equip button in the shop still talks to the old shop type. It finds a `Shop` in the scene and calls `Open` on it, but the shop is now a window and is opened the way other windows are. The button needs to open the shop window for its item again.

Today `EquipButton` caches a `Shop` found with `FindObjectOfType<Shop>()` in `Start`, and `OnButtonClick` calls `shop.Open(EquipItem)`. The shop is moving onto the window pattern. That pattern probably comes from a shared `Window` base, the same one the walkthrough screen derives from and opens with `Show()`. Once that happens, the old type and its `Open` entry point no longer match what the scene holds. I keep the lookup and the caching as they are. I only retarget the field, the `FindObjectOfType` call and the click handler to `ShopWindow`, and call `Show(EquipItem)`.

I can't add a serialized reference without touching prefabs, so I stay with the scene lookup. That means that if no `ShopWindow` is active in the scene when `Start` runs, `shop` stays null and the click throws, just as it does now. I still need to check that `ShopWindow` exposes a `Show` overload that takes an `EquipItem`. I also need to find any other callers of `Shop.Open`. A quick play check should confirm that clicking an equip button opens the shop window on that item.